When a filter is already applied (for example, one restored after restarting the app) and the user edits it from the calendar's search button, the new filter is ignored. The list and the filter bar should follow the edited filter, and the query should run only once.

Today MessageCenterSearch looks at context.FilterSearch first. When a filter is already applied, it calls ModificarBusquedaAvanzada with context.Filter and returns right away, so it never subscribes to the "Filter" message. The Filter page then sends back the edited FilterModel, but nothing on this page is listening for it. context.Filter is not updated and FilterCalendar is not executed. The subscription is only made on the other path, so it exists only if the page opened a new search earlier in this session. After a restart, with the filter restored from storage, that never happened.

I'll subscribe before the FilterSearch branch so both paths are covered. Subscribing more than once would stack up handlers and run the query several times, so I'll call MessagingCenter.Unsubscribe for "Filter" first. That seems simpler than tracking whether a subscription already exists. The test should reopen the tab, check that the stored filter is restored, change the type, and then assert that both the bar text and the races reflect the edit.